The entitlement transaction info class types EntitlementTransactionStateID as a bool and TransactionAdjustment as a string, but both hold integer values. Web models cannot read them correctly or offer the state as a choice list with named values. Both should be integers, and the known states should have names.

Right now the class declares EntitlementTransactionStateID as bool and TransactionAdjustment as string. The ID name alone suggests a numeric key, and the nullable sibling TransactionAdjustmentDefaultNullable is already int?. So both look mistyped. Any code that binds these to a dropdown or compares against a state value has to work around the mismatch. I'm changing both to int. I'm also nesting an EntitlementTransactionStates enum inside the class so callers can refer to a state by name. For now it has only Select = 1. I'd rather not guess at other members without knowing the real state table.

The enum is what the new StringWithKey constructor is built for. That constructor takes object-keyed pairs and converts enum keys through Convert.ToInt64 before ChangeType, so a StringWithKey<int> can be filled from enum values. I still need to look at other users of these two properties, since some may assign a bool or a string, and at whatever populates them from the database. A test should check that an enum-keyed range converts to int keys, with Select mapping to 1.